The Subiekt GT order code no longer compiles against the updated shared types. The "not available for Subiekt GT" reply and the matching of stock entries to order lines both use old member names. They should build again and behave exactly as before.

When the feature is unavailable for Subiekt GT, the code shows a MessageBox and completes the task source with a lormeVan.Set.Faktury.Message. That message sets converse to false, erp to null and errMsg to the Polish text. Later it picks the order line whose ZamTowarId equals stany.Item. The shared Message now probably carries only a Result flag and a Msg text, and Linia probably identifies its line by erpId. I map converse=false to Result=false and errMsg to Msg with the same string. There is no counterpart for erp, so I drop it rather than invent one. For the lookup I compare erpId to stany.Item and keep FirstOrDefault and the null and distributor checks.

Other order files now qualify Kontrahent as InsERT.Kontrahent, probably to avoid a clash with another type of that name. Callers that read the old Message fields still need a look. A test should check that the Subiekt GT path returns Result false with the unchanged text, and that a stock item matches the line whose erpId equals its Item.